The job tests cover menus and basic scoring, but nothing checks the tutorial flow, sound, draw order, UI layout, the touch area, the video-ad button or the ads start-up. Several of these rely on how the test scene is built, so a regression would go unnoticed. Add tests for each. Fix the test scene where it departs from the game. Leaving the pause menu through Restart or Home should leave the game unpaused. Background and Floor should be laid out from anchors, like the other elements, so their placement can be checked.

Right now the scene builder's Game setup treats the Background in its own way. It sets fitScreen on it. It then sets the Floor's four anchors and indents by hand: 0.1 on the left and right, 0.05 at the bottom and 0.4 at the top. The Element helper only creates the object, gives it a sprite, sets its parent and starts an empty children list. That means any other element made with it has no anchors at all. I want a layout test that checks placement against the camera and the parent. So the helper itself should anchor all four sides, with the indents passed as parameters. I'll default them to the Floor's current values and give the Background zeros, which ties it to the camera view with no fitScreen flag. I could keep fitScreen and only add anchors to the Floor. But then the Background's size would come from a separate path, and the test would not be pinning the anchor logic I care about.

The pause panel is the second thing to fix. Restart and Home call gc.Restart and gc.Home directly, so the pause state is probably never cleared. My tutorial test goes Pause, Home, Tutorial and then expects the welcome hint after a wait. That most likely fails if time stays frozen. I'll have both buttons call pauseMenu.Unpause first and then add the controller method as an extra onClick listener. That fixes the order without giving GameController any knowledge of the pause menu.

The tutorial test should cover the whole scripted run. Before the first person arrives there is no Pass button. Then come the welcome hint, the tap hint after two seconds, and the pass hint after a tap. Two non-terrorists are passed with a swipe of 50, and no hint shows during those swipes. The third person is a terrorist, with the arrest hint up and the guard sprite set to guard_point. Arresting with a swipe of -50 sets the guard back to "guard". After half a second the tutorial object is gone, the hints are gone, Pause and "Score: 0" are showing, and the patience bar is filling. Finally, starting the tutorial again from the home menu must show the welcome hint once more.

Sound gets its own test. The theme loops after 61 seconds. Two quick Type clicks produce a single click line. SoundOff sets every source's volume to 0 and stores musicOffOn as 1. SoundOn restarts the theme and the click. The pool holds two sources until a failure needs a third.

For draw order, I'll sort the people by y and check that lower people have smaller z. The guard's ApplySortingOrder should give it 15. A person who leaves gains 20 in sorting order, and their shadow is hidden and dropped from LayeredObject.list.

For layout, the Background should be 10 units tall and 10·720/1280 wide. The Floor's xMin should sit 0.1 of the parent width from the parent's left edge, its height should be 0.55 of 10, and its parent transform should be the Background. With unlock set, moving the Floor right by a tenth of the width should raise leftIndent and lower rightIndent by 0.1 each. I'll compare floats to 3 decimal places, because pixel-to-unit rounding could otherwise make the test flaky.

Three small tests close the gaps. PassThrough should hand down and up events to InputController, and a rightward drag should make the person passed. The video-ad button should already be inactive when its onDisable listeners run, after Continue. The ads start-up log should show the placeholder game id in test mode.